The main administration form never disposes the style library stream it loads at startup, or the modal login form it shows on load. Both are left for the garbage collector. They should be released once they have served their purpose, so startup leaks no handles or window resources.

In the constructor, the form takes a Stream from StyleLibrary.AdministrationIsl, passes it to StyleManager.Load and drops the reference. In OnLoad it creates a LoginForm, shows it modally with this form as owner and abandons it. A form shown with ShowDialog is not disposed when it closes, so its window handle and child controls stay alive until finalization. The stream stays open the same way. Wrapping each in a using block is the smallest fix. It keeps the order the comments depend on: styles are loaded before InitializeComponent, and the login dialog closes before base.OnLoad raises Load.

One caveat is whether StyleManager.Load reads the stream fully or keeps a reference to it. It probably reads everything up front, but that still needs a look. Also, if anything after ShowDialog needs state from the login form, it must be read inside the using block. Nothing reads it now. A test should confirm that styles still apply and that the login flow still gates the Load handlers.